Several methods in the objectWeb classes hold their result in a temporary with a meaningless name such as num, flag or obj2 before returning it. Those names make the code harder to read and review. Each temporary should get a name that says what it holds, with no change in behaviour.

In this class, getInstanceCount copies instanceCount into a local called num and returns it. Equals returns false if that is not a WebEventPath. Otherwise it casts to path, stores the result of path.segments.equals(this.segments) in a local called flag, and returns it. Neither name says anything. I am renaming num to currentCount and flag to isEqual. I am keeping the locals instead of collapsing each method into a single return, so the edit stays a pure rename and matches the same sweep across the other objectWeb classes: WebEventPathNode, WebEventTree, and the component getters.

Logic, control flow and attributes such as JavaThrownExceptions stay exactly as they are. Equals still tests the type before casting, so null and foreign types still return false. A test should check that getInstanceCount still reports the count and that Equals still compares segments, returning false for non-WebEventPath arguments.